Several wrapper files in the native interface layer carry `using` directives for namespaces they never reference. The EdgeDetection file is one of them. This clutters the headers, causes unused-import warnings, and hides each file's real dependencies. The imports should be cut down to the ones the code actually needs.

The EdgeDetection file opens with a long block of `using` directives. Among them are Foundation.Memory, DataStructures, Blobs, Measure, Platform and Strings. As far as I can tell, nothing in the file uses types from those namespaces. The directives it does rely on are the Extensions.Contracts interfaces, Foundation, Foundation.Base, Foundation.EdgeDetection and Foundation.Streams, and I keep all of them. I'm not adding a global usings file or suppressing the warning. Trimming each file directly keeps its real dependencies readable where they are used. The same cleanup is happening across sibling wrappers, and some of those classes are also becoming partial, but this file only follows the import cleanup.

The risk is an extension method or attribute that resolves through one of the dropped namespaces without appearing as a plain type name. I still need to grep for that before removing each directive. The check afterwards is that the project builds with no new unresolved-symbol errors and the unused-import warnings for this file are gone. Behaviour stays the same, because `using` directives only affect how names are resolved at compile time.